The filter-key names used by the article search methods (marca, modelo, Familia, orden, decoff, autogen, take, tecdoc and the others) are no longer compile-time constants. Their values are now loaded at runtime, so the switch statements that dispatch on them stop compiling. The serial lookup by movement number also still goes through the old `EN` database handle. This source file needs to build again against those definitions. Every filter key must still reach the same branch it reaches today, and the serial query must keep returning the same rows.

Several methods in this class read a parameter collection `cp` by looping over its keys and switching on each `key`. Most branches fill one variable or add one fragment to `CondicSQL`. For example, `Param.at1` is split on '+' into the A01… values, `Param.marca` fills `Marca`, `Param.take` sets `TakeRegistros`, `Param.numcli` adds a MAYORISTA condition unless the value is 2, and `Param.codfam` adds a COD_FAMILIA filter. Every branch uses a `case Param.x:` label, and C# only accepts that form when the label is a constant.

`Param` now declares each of these names as a `public static readonly string` with no value in the code. The values only exist once they are loaded. That is why the plain case labels no longer compile. I could copy the literal strings back into this file, but the values are meant to be loaded, not written here, so that is not an option. Turning each switch into an if/else-if chain would also work, but it touches far more code and makes the flow harder to compare with what is there now. The smallest change is a guarded pattern, `case var _ when key == Param.x:`. It compares the key with the field's value at runtime and leaves every branch body and every `break` exactly as it is.

There is one behaviour difference to keep in mind. With constant labels the compiler rejects duplicates and the order of cases doesn't matter. With `when` guards the first matching case wins and duplicates are accepted without complaint. If two `Param` fields ever loaded the same text, one branch would silently hide the other. I check that no switch in this file uses the same `Param` field twice, and the loaded values probably should stay distinct. A second edge case is a field that has not been loaded yet and is still null. Then `key == Param.x` is false for any non-null key, so that key simply matches nothing, just as an unknown key does today. A null key would match an unloaded field. I won't rely on that, but it is worth knowing. The `numcli`, `tprod` and `tdesc` branches contain a `break` inside an if. That still just leaves the switch, so their skip-on-2 behaviour is unchanged.

The serial lookup by `asi` also calls `EN.DB.ClearAllParameters`, `EN.DB.AddParameter<int>` and `EN.Query`. Those calls need to use `Environment` instead, which is probably the name the class's database/environment member now has. The SQL text, the `@idmovstock` parameter and the assignment to `retorno` stay the same. If other methods in this file still use `EN`, they need a look too. I also need to make sure `Environment` resolves to the project's member and not to `System.Environment`.

Other parts of the project that use `Param` fields as case labels, or use `EN`, will probably fail to build in the same way. They are worth searching for, but I am only changing this file here. I am not touching the existing oddities in the branch bodies, such as `Param.orden` mapping to PROVEEDOR or `Param.Descripcion` filling `Marca` in the second method. Changing those would change behaviour, which is not the aim.

For tests, with the `Param` values loaded, each key should still set the same variable or SQL fragment as before. That includes `at1` splitting on '+', `numcli`/`tprod`/`tdesc` skipping when the value is 2, and `tecdoc` adding its exists clause only when true. A key that matches no field should change nothing. The serial query should still return the rows for a given `asi`.